The table-metadata class has members with unclear single-character names, such as the by-name column lookup. That makes the callers in the import and XML code hard to read and maintain. They should have descriptive Portuguese names that say what they do. Behaviour must not change.

In this file the form object, this.Formulario, finds a column's DadosColunaServico through a method whose name gives no hint of its purpose. The call appears three times. The first use looks up a field and checks it for null before date formatting. The other two chain straight into 꼨ߠand 꼲(), where a result of 1 triggers conversion of the value to a date string. The fix is a pure rename to ColunaPorNome. I am not caching the lookup in a local or touching the null handling, because that would go beyond a rename. The second spot still dereferences without a null check, as it does now.

Other callers use the same class and need the same rename, together with its sibling members: Colunas, PossuiCampoControle, NomeTabela, NomeXmlTabela, GravarLog and the rest. Every reference in the project still needs a look. A test should pin down that the looked-up columns and the date formatting behave exactly as before.